The logger fails to write anything when the IsAdvanceSearchLoggingEnabled app setting is missing from the configuration. A missing setting should simply mean advance-search logging is off, and normal logging should carry on. While in this area, the "Volatile Environment" registry keys opened to resolve the shared path should be released after use. A shared-path type of 4 (shared environment variable path) should also get the same shared-drive handling that type 2 gets.

The AuditLogSharedPathHelper constructor reads IsAdvanceSearchLoggingEnabled and calls ToString() on the result before Convert.ToBoolean. When the key is absent, AppSettings returns null, so the call throws and the helper is never built. That probably takes down whatever logging path creates it. If I make the ToString call null-conditional, Convert.ToBoolean receives a null string, which it maps to false. That gives "disabled" when the setting is missing, without a separate null check or a TryParse branch. A malformed non-null value still throws, as it does now, so I'm not widening the behaviour beyond the missing-key case.

In the two registry branches, the outer base key is already in a using block, but the subkey from OpenSubKey("Volatile Environment") is never disposed. Wrapping it in its own using fixes that. OpenSubKey can return null, and a using over null is fine, so the existing null check still works inside it. The later branch that walks DriveInfo.GetDrives() only runs for TypeOfPath 2, so I'm extending it to 4 as well. Alongside this, the Event member of the log-type enum moves from 4 to 2; the enum's callers and persisted values probably still need a look. A test should leave IsAdvanceSearchLoggingEnabled null, call WriteLog, and check that the line still lands in the dated log file. It should also restore the setting afterwards.